The number helpers in MathUtil are hard to read and easy to misuse because they have short, meaningless names. Examples are ckt for parsing a string to a double, ckx for formatting a number, clo for sign, cla for wrapping a value into a range, and cjx for a near-zero test. Anyone reading the expression evaluator, the INI handling, the sound engine or the AI code has to look up each helper to learn what it does. The helpers should have descriptive names that say what they do, and every caller should use those names. Behaviour must stay the same.

The expression evaluator parses numbers through MathUtil.ckt in five places. It takes a string and an out double and returns whether the parse worked. The quick path in the constructor uses it to skip the parser for plain numbers. The variable lookup uses it as a fallback when a name is not a known variable, and logs a warning if it fails. The node builder uses it after the '$' check. ExpressionNode.Evaluate uses it to turn its text into a number, returning 0 when the parse fails. The doc comments repeat the name ckt too, so they also need updating. From the call shape alone the name tells a reader nothing. TryParseDouble matches the .NET Try-pattern and says what the method does.

I am only renaming. The conditions stay exactly as they are, including the `script[0] != '$'` guard and the 0 fallbacks. I could add a descriptive wrapper and keep the old name beside it, but that leaves two ways to call the same thing and keeps the unclear name around. A straight rename across all callers is cleaner. Inside this file I only need to change the call sites and the comments that mention ckt.

The same cleanup covers the other helpers, and their callers change together: ckx becomes FormatNumber, cku TryParseFloat, clo Sign, cla Repeat, clb RotationX, cjv SquareFloat, cjx IsNearZero, cky WrapIndex, and clq LerpSigned. The build is the main check, since any caller I miss will fail to compile. A small test should confirm that TryParseDouble still accepts and rejects the same strings as before. It should also confirm that ExpressionNode.Evaluate still returns 0 for text that does not parse. Nothing else should move.